The routing service doesn't work as a deployed web service, and two calls are wrong. The WebGet/WebInvoke methods on the routing class are not recognised as service operations, so clients can't reach any endpoint. The UDI conversion rate is fetched from a hard-coded address that is malformed and can't be changed per environment. Asking for card cancellation reasons actually calls the bank's card-unblock endpoint. I want every endpoint callable, the conversion-rate address set in configuration, and cancellation reasons to come from the correct bank service.

Each public method on the routing class has a WebGet or WebInvoke attribute with a UriTemplate, and nothing else. The class is probably marked as the service contract itself, with no separate interface. In that case WCF only exposes methods that carry an OperationContract attribute. The Web attributes only describe how an operation is bound to HTTP. They do not make a method an operation. So today the host probably exposes no operations at all, or refuses to open. That would explain why no endpoint, not even the token call, can be reached.

The fix I'm choosing is to put OperationContract on every method next to its existing Web attribute. The other option is to pull the methods out into an interface and mark that as the contract. That is cleaner in principle, but it would also touch the service configuration and every place that refers to the contract type. Marking the methods in place keeps the UriTemplates and the class name exactly as they are, so clients see the same URLs. I'll go through every endpoint, including GetToken, ConvertUDIs and the string-returning GetAccountInfoString, so that none is left unexposed.

ConvertUDIs passes a literal URL to srv.GetUDIsConvRate, and that literal is the same WSDL address pasted twice with no separator. That is broken by itself, and it also ties the service to one environment. GetUDIsConvRate posts a SOAP envelope to whatever URL it receives, so the right move is to read that URL from configuration. I'll use ConfigurationManager.AppSettings["UDIsConvRateURL"], the same approach ServiceResource already takes for ElbetixBaseURL and ElbetixTokenURL.

If the key is missing, AppSettings returns null and the web client call will throw. That exception probably ends up in the catch block already around the conversion, which logs it. Each deployment's config file still needs this key added, and so does the test project's config, which will point it at the local fake bank.

GetReasonsCancellationCard is a copy-paste slip. It reads its result from RespuestaWsCCMotivoCancelacionTarjeta, but it calls ServiceResource.wsCCDesbloqueoTarjeta, both in the first request and in the RetryCall path used when Resultado is "99". Both calls should use ServiceResource.wsCCMotivoCancelacionTarjeta, and that constant already exists in ServiceResource. If I fix only the first call, a retry would still go to the unblock service. So both places change together.

For tests, I'll run the Routing class against an in-process fake bank fed from a JSON fixture. One test should check that ConvertUDIs("1000") returns 1000 divided by the fixture's rate, within a small tolerance, which shows the configured URL is the one actually used. Another should check that GetReasonsCancellationCard returns the fixture's cancellation reasons, for example the id at index 1, rather than anything unblock-shaped. The same suite can check that relayed calls change the bank's stored state as expected. It can also check that an invalid request is answered locally without reaching the bank.